There is no test showing what happens when the game server answers a web API request with error code 200, the Venus TCP connection error. The player should see the time-out error popup right away, and the error state machine should record the TCP reconnect error type. Without a test, this handling could break without anyone noticing.

Code 200 is meant to put CpWebApiErrorFsm into its time-out state, and that state opens its error popup at once instead of waiting. I want a test that runs the real flow. It starts the game with Chopin.Player.GameStart.Start, waits until the CpWebApiHandler's VenusClient is ready, and points the fake GameServer's handler at a reply whose errorCode is 200. Then it sends an ordinary request, CpInfoDetailClient.DoRequest(7, 0, …).

The test then steps frames until a CpCommonPopS1Btn named starting with "ErrorPopup_200" exists and reports IsOpened. I match on the name prefix, not just the first popup of that type, so an unrelated popup cannot satisfy the check. A second assertion checks that the FSM's ErrorType is TCP_RECONNECT, which pins the mapping from code to error type and not only the visible result. The server is disposed in a finally block so a failure does not leak it into later tests. This follows the pattern the neighbouring tests in the file already use. No production code needs to change for this test.